When a BarcodeReader is never explicitly disposed and is only finalized, the native scanner handle is never closed. Reading stays active and the trigger may stay enabled, so the scanner is left in use after the object is gone. The finalizer path should stop reading, release the trigger and close the native handle. Dispose(true) should behave as it does today.

Right now the whole cleanup in Dispose sits inside the disposing branch: components, the call to ITCSCAN_WinStopReading, the ScannerOn reset and ITCSCAN_Close. When the finalizer calls Dispose(false), none of that runs. The comment in ~BarcodeReader even says this and describes skipping the native close as intended. That is the bug. The handle is unmanaged state, so the finalizer is exactly where it should be released.

My plan is to move the _comHandle block outside the disposing check and keep only components.Dispose() gated. Stopping the read is done in both paths. With disposing true I keep the existing path that sets the ScannerOn property and records hr.hResult. I don't want to touch the ScannerOn property or the hr member from a finalizer, because the property setter may do managed work. So the false path reads the _ScannerOn field and calls ITCSCAN_SetTriggerScanner(_comHandle, false) directly before ITCSCAN_Close. Clearing _comHandle also moves outside, so a later Dispose after finalization, or a second Dispose, sees zero and skips the close. The finalizer comment needs updating to match. A test should check that calling Dispose(false) on an open reader closes the handle once, that a following Dispose(true) does not close it again, and that Dispose(true) still resets ScannerOn.